Double-clicking a user in the user grid does not reliably load that user. Often nothing happens, or a different row is picked. Double-clicking a row should put that user's name in the user box and show their flags, such as the admin checkbox.

The handler finds the clicked row by calling dgv_Users.HitTest(e.X, e.Y). The e.X and e.Y of a DataGridViewCellMouseEventArgs are relative to the clicked cell, not to the grid. So the hit test resolves to whatever sits near the grid's top-left corner. That is probably the column header, which gives a negative RowY so the handler returns early, or else the first data row. The event already carries the clicked cell's RowIndex and ColumnIndex. Checking those against zero and against the DataTable's row count is simpler than translating coordinates back into grid space, and it is correct for any row.

The remainder of the handler still needs a look for further reads of hitTestGridView.RowY, since those would also have to move to e.RowIndex. The field may also be used by other handlers. A test should double-click a row other than the first, using small cell-relative coordinates. It should then assert that cmb_Users shows that user and that chk_IsAdmin reflects their flag.